The memory bar and axis drawing code is cluttered with casts that do nothing. A divisor is cast to float even though the dividend is already float, and a sum that is already float is wrapped in another float cast before it goes to Matrix.Translate. The noise makes the arithmetic harder to read and review. I want these casts gone, with identical numeric results and rendering.

In the memory bar code, visLeft, visWidth, FctMemLength and pctMaxOffset are each computed by casting the numerator to float and then casting the denominator as well, either axis.ExtremeRange or memRect.Width. When one operand of a division is float, C# promotes the other operand to float anyway. The second cast changes nothing, so I can drop it and keep the first one. The first cast must stay. For the integer operand memRect.Width this is clear: without it, (trigPix - memRect.Left) / memRect.Width and the pctMaxOffset numerator would become integer divisions and truncate to 0. The same care applies to the visLeft and visWidth numerators, so I leave every numerator cast as it is.

The axis drawing file has the same kind of clutter. It wraps top + CalcTextPos(...) in an explicit float before Matrix.Translate. That cast only does nothing if the expression is already float, which is probably true when top is float, but I still need to confirm the types of top and CalcTextPos before removing it. There is no behavioural change to test. A quick check that the trigger position, the visible window and the tick label placement render as before is enough.